The Double Money Burst base slot builds every reel set from plain reels, so it cannot support stacked reels. Games built on it, such as Dean Martin's Pool Party with its tall Dean wild, need the first two reels to behave as stacked. Each reel set should carry the game's reel count. The free spins reel set should be identifiable alongside the main one. A derived game should also be able to give a particular reel set its own landing handling instead of always sharing one. The base game's behaviour should otherwise stay as it is.

Right now InitReelSet creates a plain HydraReelSet for every set ID. It wires HandleReelLandedEvent in directly, then adds the reels with their stop sound and calls Init. Nothing marks any reel as stacked, and the set is never told how many reels it has. So a game like Dean Martin's Pool Party cannot get stacked behaviour on its opening reels. That game names its wild as Dean, with top and bottom pieces 12 and 24 ids on. There is also no named way to tell the main set from the free-spin set. The hardwired handler gives a derived game no hook to vary landing handling per set.

My plan is to build a HydraStackedReelsReelSet instead and call SetNumberOfReels with HydraDoubleMoneyBurstSlotEnums.NUM_REELS. Inside the reel-adding loop I call SetReelIsStacked for indices below 2, so reels 0 and 1 become stacked. I call it after the reel is added, in case the set needs the reel to exist first; that assumption still needs a check against the stacked reel set's code. I also considered subclassing, or a boolean check inside the handler. Instead I route the delegate through a public GetHandlerFunctionForReelSet(iSetID). It returns HandleReelLandedEvent for now, and a later edit can hand out a different handler per set. I add BASEGAME_REEL_SET, equal to REEL_SET_MAIN, and FREESPIN_REEL_SET, one above it, so callers stop hardcoding that offset. The existing bMainSet check stays on REEL_SET_MAIN.

One edge case is a game with fewer than two reels, though NUM_REELS is probably larger. I also need to check whether the stacked reel set handles reel-landed events and GetMultiplierForPayout the same way the plain one did. A test should confirm that both reel sets report stacked reels at indices 0 and 1 and not at 2 or later. It should also check that the reel count equals NUM_REELS and that landing events still reach HandleReelLandedEvent.